Colour matching on images whose pixel format is not 32-bit BGRA gives wrong results. Examples are 24-bit, indexed or grayscale images. The pixel loop misreads their bytes, so mask colours fail to match or match the wrong pixels. Matching should work the same whatever the source image's pixel format is.

The code works out the stride from `format.BitsPerPixel`, padding each row to a 4-byte boundary. It sizes the buffer from that and then calls `img.CopyPixels` directly. That copies the bytes in the image's own format. The loop, though, steps 4 bytes at a time and reads them as B, G, R, A. The stride and the buffer follow `format`, which the comment says is Pbgra32, but the bytes are laid out in whatever format the source uses. For a 24-bit, 8-bit indexed or gray image, the loop walks through misaligned data. The stride may not even match what `CopyPixels` expects for that format.

The fix is to wrap the image in a `FormatConvertedBitmap` targeting `format` and copy pixels from that. Now the buffer, the stride and the layout all agree with the loop's assumption. I pass no palette and an alpha threshold of 0, which is fine for a 32-bit target. I'd rather convert than branch per format in the loop. One open point: Pbgra32 is premultiplied, so a partially transparent pixel stores scaled RGB. The loop ignores alpha, so such pixels probably won't match a mask colour exactly. Tests should feed Bgr24, Indexed8 and Gray8 images and check that the mask colour is found.